In TextChangeIco, the parameter is named `status`, but callers pass an icon resource file name such as "yn.ico". A comment inside the method explains this. The parameter name should say what the argument really is, so readers don't confuse it with a status value and the comment isn't needed.

TextChangeIco takes a string, marshals to the UI thread through lblNum when InvokeRequired is true, and otherwise loads a manifest resource named "GeekiestIndicator.Resources." plus that string as the new icon for GeekyNotification. It then disposes the previous icon. The argument is called `status`, and an inline comment warns that it is really a resource file name like "yn.ico". That comment is patching over a misleading name. Renaming the parameter to `fileName` makes the comment redundant, so I drop it and update both uses: the Invoke argument array and the resource path concatenation.

The `changed` delegate's parameter name doesn't matter for binding, so the delegate stays as it is. Callers pass the value positionally, probably, so they need no edits, but a quick search for named-argument calls is worth doing. Behaviour is unchanged, so the only thing a test can pin down is that an icon still loads for a valid file name.